Pressing Skip on the level-failed screen without enough gold still records bow decay and credits 10 cash, even though the screen stays put. Players can farm cash by tapping Skip repeatedly. Skip should do nothing at all unless the player can actually afford it.

Right now the click handler returns early only when the click misses SkipHuntButton. Once Skip is hit, it calls BowDecay.SetBowDecayLevelEnd with the equipped bow, widens the button's pixelInset, and credits 10 cash. The comment says this happens even when the later gold check fails and the scene doesn't change. So an unaffordable Skip still has side effects, and repeated taps stack them.

I'll fold the affordability test into the existing early return: return when the hit test fails or when Storage.totalGold <= bow_price. That stops every side effect before any of them starts. I'm not trying to reorder each effect to come after the later gold check, because that is more invasive. The comparison has to be exactly <= so that it matches "more gold than the price." I still need to check that the later gold check uses the same boundary. If it used >= instead, gold equal to bow_price would now be blocked here while that later check would have allowed the skip. A test should confirm that gold equal to bow_price gives no decay, no cash and no scene change, and that gold one above it skips normally.